The stage tests keep three separate copies of the helper that runs a stage object's method by name, the way the script's Function command does. Part1aTests has one. Part2aTests has another that silently ignores the result. The part 2b tests have a third on an abstract base class that exists only for that helper. These copies can drift apart, and one already has: in Part2aTests a failed call can go unnoticed. We want every stage test to call stage methods through one shared helper that always asserts success. We also want the part 2b test classes to derive directly from the common stage test base.

Today `Call(id, func, value)` is defined three times. Part1aTests has a private copy that asserts `KyResult.Success` from `KyCommandFunction.Execute(Manager)`. Part2aTests has a private copy that runs the command and throws the result away. The part 2b tests have an abstract `Part2bTest : StageTest` whose only member is an asserting `Call`. Every part 2b class, from SitpositionTests and SnoozeTests through ToiletTests, TotoroTests, WesternTests and WaveExTests, inherits from that base just to get the helper. The need is duplication, and the Part2aTests copy already behaves differently from the others.

I am moving a single protected `Call` onto `StageTest`, next to `Var` and the other shared helpers. It keeps the asserting form. The obvious alternative is to keep `Part2bTest` and have Part1a and Part2a inherit from it. That would name a shared base after one part of the game for no good reason. `StageTest` already gathers the cross-stage helpers, so it is the natural place.

Once the helper is on `StageTest`, `Part2bTest` has no purpose. I will delete it and repoint every class that derived from it to `StageTest`. That covers the classes in its own file and those in this second 2b file, from TheAtricalCombatTests through WaveExTests. I also have to delete the private copies in Part1aTests and Part2aTests. If they stayed, they would hide the inherited member and the compiler would warn. The Part2aTests copy would also keep its non-asserting behaviour.

The main edge case is Part2aTests. Its calls now assert success, so any test there that calls a function which does not return `Success` will start failing. That is probably correct, since such a test was masking a broken call, but I need to check those tests after the switch. Nothing else should change behaviour, because the Part1a and 2b copies had the same body as the shared one. Running the full test suite is the check: every stage test should still compile against `StageTest.Call` and pass.